The model classes for a review record (tsbInspect) and an approved item (vw_InspectData) each declare the same sixteen key and budget properties, from tsbYear through tsbBizCode. The two lists can drift apart, and adding or renaming one of these columns means editing both. The fields should be declared once and shared by both classes. Column names and what gets read from or written to the database stay the same.

Today tsbInspect and vw_InspectData repeat the same block of properties word for word. Those properties are the five-part key (tsbYear, tsbApplyNo, tsbApplySeq, tsbDecideNo, tsbDecideSeq) plus the budget and payee fields up to tsbBizCode. After that block, tsbInspect adds money, timestamp and audit fields, and vw_InspectData adds tsbApplyWordNum, tsbWorkUnitNo and the rest. I plan to move the shared block into an abstract base class and have both models inherit it. A plain base is a better fit than making one model extend the other: a review record is not an approved item, and each carries its own extra columns. Making the base abstract keeps anyone from creating it on its own.

The DAO probably maps columns to properties by reflection. Save reads typeof(tsbInspect).GetProperties(), and GetProperties returns public inherited properties too. So the inserts and updates should still include the key columns, though property order may change. I need to check that the SQL builds its column list by name and not by position, and that Query<T> sets inherited properties. tsbInspectView derives from vw_InspectData and should keep every field. A test should save a review and read it back with all five key parts intact, and confirm that the grid still lists the approved items with their numbers.